The alarm viewer misbehaves around startup, shutdown and archiving. If reading the latest alarms from the database fails, initialization still reports success. Shutting down leaves the service clients sending events to a viewer that is gone, and the event processing worker keeps running. Archiving alarms can crash when the archive-complete notification closes the progress dialog at the wrong moment. It also reports success even when the request could not be made. Failures should be reported honestly, shutdown should leave nothing behind, and archiving should neither crash nor claim success falsely.

During initialization the code subscribes for events and then calls readLatestAlarmsData, but it ignores the boolean result. It then starts the event processor and returns true. A viewer whose database read failed therefore looks healthy and shows an empty or stale list. I will check that result. On failure I will set errorMessage to "Failed to read the alarms from the database." and return false before the processor starts.

On shutdown the code only clears _serviceClients under _servicesLock. The clients keep their subscriptions, so they probably go on calling queueEvent on an object that is being torn down. Before clearing, I will walk the dictionary and call UnSubscribeForEvent for each service ID with a new ClientEventDelegate(queueEvent). I also need to stop the BackgroundWorker. Calling CancelAsync and nulling _eventProcessor does that, but the processing loop tests _eventProcessor.CancellationPending. Once the field is null, that test would throw. The loop should read CancellationPending from its sender, the worker itself, which stays valid.

The archive path assigns _progressDialog and then calls ShowDialog through the field. The event handler for the archive notification also calls Finish and nulls the field. If the notification arrives before ShowDialog runs, the field is null and the call throws. Both places also check the field and then use it in separate steps, which is racy. I will hold the dialog in a local for ShowDialog. In both places I will use Interlocked.Exchange to take the field and call Finish on whatever comes back, so exactly one side finishes it. This depends on Finish before ShowDialog still letting ShowDialog return. LightweightProgressBarDialog uses a ManualResetEvent, so it does. The method also falls through to return true when its inner condition fails, probably because no service client was available. That branch should return false.

Tests should pin down these cases. Initialization must return false with that message when the alarm read fails. After shutdown, events raised by a client must no longer reach the viewer, and the worker must exit without an exception. An archive whose completion event fires before or during ShowDialog must return cleanly. Archiving with no usable client must return false.